When I ask for posted payments for a past business date and pick the first or second shift, I get every session of that day, whatever the shift. Past days should keep only the sessions from the chosen shift. Then shift reports for earlier dates split lunch and dinner the way they already do for today.

Inside the loop over past dates, the code loads the stored sessions with GetUserSessionsforBusinessDate(d) and passes all of them to GetPostedPaymentsFromSessionHash. workShift is never consulted there, so first-shift and second-shift requests for an older day return the same set. The current business date probably filters by shift further down in this method, and that is the behaviour I want to match. I'll check those windows so both paths agree. The session itself doesn't record a shift, so ModifiedDate is the only thing to filter on. Before calling GetPostedPaymentsFromSessionHash I will narrow the sessions by ModifiedDate. The first shift runs from d plus BusinessStartTimespan up to one second before d plus SecondShiftStartTime. The second shift runs from SecondShiftStartTime up to one second before BusinessStartTimespan on the next day, so late-night sessions count for d. Any other shift value keeps the whole list unchanged.

The bounds are inclusive and end one second early, so a session stamped exactly at SecondShiftStartTime counts only for the second shift. A test should store one day far in the past with a session modified at noon and one at 19:00. It should then assert that GetPostedPayments returns only the noon session for FirstShift and only the evening one for SecondShift. This assumes those hours fall on either side of SecondShiftStartTime.